Requests through a proxy do not handle HTTPS correctly. With a proxy set, an https URL is sent to the proxy as a full-URL request over a direct SSL connection to the proxy, rather than through a CONNECT tunnel to the real server. The ProxySSL setting is also ignored: psTunnel should tunnel any request, and psAlways should reach the proxy over SSL. HTTPS through an ordinary proxy should work end to end, and the component's own firewall settings should be the same after a request as before it.

Right now the connect step sets `proxy` whenever `proxyServer` is non-empty. It picks the SSL start mode from `Secure()` alone and points the transport at the proxy host and port. So an https request through a proxy opens SSL to the proxy and sends the absolute URL in `RequestHead`. That is not how a proxy expects HTTPS, and `proxySSL` plays no part. The transport already supports tunnelling through its firewall settings (`b9`, `bd`, `ca`, `bb`, `ba`). The cleanest fix is to reuse that rather than write CONNECT handling in this class.

I split the decision in two. A tunnel is used when a proxy is set and either `proxySSL` is 3 (psTunnel) or `proxySSL` is 0 and the URL is secure. Otherwise a set proxy gets the whole URL, and SSL to the proxy applies only when `proxySSL` is 1 (psAlways). Without a proxy, SSL follows `Secure()` as before. When tunnelling, the transport talks to `urlServer`/`urlPort`, and the firewall is set to type 1 with the proxy host, port, user and password. The catch is that this overwrites whatever firewall the user configured. So when the request begins I save the transport's current settings (`ep`, `ef`, `el`, `d5`, `eo`) in a field. Every non-tunnel connection reapplies them, which matters when a redirect in the same request leaves the secure URL. The `finally` block restores them even if the request throws.

The test should run an HTTPS server behind a proxy that only accepts tunnels. It should check that the body arrives and that the proxy saw `CONNECT localhost:<port> HTTP/1.0`. It should also check that the firewall type reads 0 again afterwards. The event sink needs a way to accept the self-signed certificate during server authentication. Plain SSL cases are also worth pinning down: a refused untrusted certificate, and acceptance once SSLAcceptServerCert names it.